The help box is built wrongly and cannot come back once hidden. When it is created, the HUD canvas ends up inside the help box instead of holding it, which breaks the HUD's layout. The text's own parent is also moved under the text. Separately, after the player hides a help message, asking for that same message again does nothing. The box should sit under the HUD canvas with its text inside it, in both places where it is built. Any hidden help should be showable again.

In both places where HelpSystem builds its box, the background object is first placed under "Hud Canvas" with SetParent(..., false), and the Image is added. Then the code calls m_kBackground.rectTransform.parent.SetParent(kBackground.transform). The image's parent at that point is the HUD canvas, so this moves the canvas under the box, as the comment itself admits. The text does the same thing one level down: its parent is the background, and the code moves the background under the text. These calls undo the hierarchy that the line before them set up, and they do no useful work. The fix is to drop them in both builders and keep the plain SetParent calls, which already give the canvas → box → text order. I see no reason to rebuild the hierarchy another way.

The hide problem is in onHideHelpSystem. It clears HelpSystemActive but leaves HelpSystemID on the GameManager. Its own comment says that the next request for the same id then hits the early return in onShowHelpSystem. I'll reset HelpSystemID to 0 alongside the flag, before setDefault. I still need to check that 0 really means "no help" in onShowHelpSystem and everywhere else that reads HelpSystemID, so that no real help entry uses it.

The scene table now registers a "Help" object carrying HelpSystem, so tests can reach it. A test should check three parent links after the box is built, for both builders:
- The HUD canvas keeps its original parent.
- The box's parent is the canvas.
- The text's parent is the box.

Another test should show an id, hide it, show the same id again, and check that the box is active again.